In ObjectInfoScript, the local holding the formatted true width and height of a deep-sky object is called minsSize. It reads like a minimum or minutes value, not a true size in light years. It should be renamed so it matches its "True Size:" label. This is part of a wider cleanup of misleading and misspelled names.

ObjectInfoScript builds display strings for the selected DSO. One of them formats currentDSO.TrueWidth and currentDSO.TrueHeight as "{0:F2} x {1:F2} ly" and stores the result in minsSize. Further down, that string goes to AddCell under "True Size:", but only when the type is not DSO.Type_.Star. The name is unclear and does not match the value or the label. Its neighbour, apparentSize, shows the naming pattern it should follow, so trueSize is the obvious choice. The rename is local: one declaration and one use in the same method. I need to check that no other trueSize local is already in scope in that method, since a clash would stop the build.

Nothing about behaviour changes. The format string, the Star check and the cell label all stay as they are. I'm making the same kind of fix elsewhere in this pass: misspellings like initalLinkID, AjustNearFarClipPlane and WritetoString, and vague names like svpObj, yesObj and v/u. That keeps the naming consistent across panels. A test doesn't add much here. The useful check is that the project still compiles and that the object info panel for a non-star still shows the same "True Size:" text, for example two decimals for width and height followed by "ly".